When an existing Etsy listing is updated through the Etsy connector, the success callback has to fire exactly once, with the article's shop id. Callers rely on that callback to record a completed sync. A duplicate or missing report would skew their bookkeeping. A test should pin this behaviour down.

The Etsy connector tests already cover adding a listing and refusing an unknown token. Nothing checks what SetArtikel reports back after an update. An update probably runs several calls against the listing, and each of those could plausibly end up calling the ok callback, so one logical update might be counted twice. I want this behaviour fixed by a test, not left to chance. I'm not adding or changing any connector code here, so this is a test-only change.

The test saves a fresh UShop with Id 31 using EtsySettings("tok-werkzeug"), then calls OnCreate. It uploads a Hammer(3101) article with PortalFallbackId set to "1633" through AddArtikel, using the existing Upload helper. Then it renames the article and calls SetArtikel, collecting successes into a list and failing the test on any error. The assertion requires the list to equal exactly one entry, artikel.ShopId. That catches both a duplicate report and a missing one, and it also checks that the reported id is the right one.